The input code carries small bits of noise: a temporary variable used only to flip the impulse direction when input inversion is on, and a redundant float cast on Screen.height in the touch-region check. Tidy these up so the input logic reads plainly, without changing any behaviour.

In the inversion branch I compute the opposite of `impulse` into a local `inverted` and then assign it straight back. That local does nothing beyond the assignment, so I can write the ternary directly into `impulse`. The result is the same: LEFT becomes RIGHT, and anything else becomes LEFT, exactly as the current conditional does. In the touch check, `pos.y / (float)Screen.height` casts an int to float. That cast is unneeded because `pos.y` is presumably already a float, which makes the division floating-point anyway. I have to be sure of that before dropping the cast, since an int/int division would truncate and break the `UP_DOWN_BORDER` comparison.

This is part of a wider cleanup of the same kind: inlined single-use locals and dropped redundant casts and parentheses in the prefs, level-select, game service, player and editor panel code. I'm not restructuring anything beyond that. A test, if any, should confirm that inverted input still swaps both directions and that a touch just below 0.85 of the screen height still counts while one at or above it does not.